The update-server form's code is harder to read than it should be. Several catch blocks copy the exception message into a local that is never used. The XML parsing of the update list works on variables named only by number, so it is hard to tell which holds the SHEET element and which holds the file entries. One call to DoEvents is fully qualified while the others are not. I want this tidied so the file reads consistently and is easier to maintain, with no change at all to how the updater behaves or what it shows the user.

Today the form has three catch blocks, in the form-load timer handler, around the FTP download of the update info file, and around the XML parsing. Each of them binds the exception as ex and immediately does string err = ex.Message, and nothing reads err afterwards. The handlers then set informationLabel.Text to a failure message, pump events and re-enable the timer, or in the form-load case do nothing. The parsing block loads the downloaded file into an XmlDocument, and nodeList1 holds the SHEET elements. It reads DATE_COMPARE and PASSWORD from the first one. nodeList2 then holds that element's FILE and UPDATE_FILE children, which become the fileList array. Near the password panel there is a call to System.Windows.Forms.Application.DoEvents() even though the rest of the file calls Application.DoEvents() unqualified.

The problem is only noise. The dead err assignments look as if the message were being kept for something, and they invite analyzer or compiler complaints about unused values. The numbered names force a reader to trace back to see what each list holds. My plan is to catch Exception without a variable, since none of these handlers uses the instance. I will rename the lists to sheetNodes and fileNodes so the names say what each one holds. I will drop the namespace qualifier to match the other DoEvents calls. I considered logging the exception instead of dropping the variable. That would change behaviour and pull in a logging decision, so it is separate work. I am keeping every handler's visible effect exactly as it is.

The renames are local to one try block, so there is nothing outside it to update. The indexing and the SelectNodes expression "FILE|UPDATE_FILE" stay as they are, and so do the checks on Name. The unqualified Application has to resolve to the Windows Forms type. It already does in the surrounding calls, for example in the catch handlers, so the shortened form binds to the same method. The empty catch in the form-load handler stays empty, and the label texts stay unchanged. The early return when there are no SHEET elements also stays as it is.

Because nothing should change in behaviour, a test should pin down the existing outcomes. A valid update info file should still yield the same dateCompareBool, the same updatePassword and the same fileList entries in the same order and types. A file with no SHEET element should still show the SHEET search failure text and re-enable the timer. A failed download or a malformed file should still show the same failure messages.